In the vCard reader, the per-card flag that decides whether a card counts toward `DecodedContacts` is named `any`. The name says nothing about its purpose, so the counting logic is hard to follow and easy to misuse. It should be renamed to say plainly that it marks a card whose properties needed decoding or repair. Behaviour must not change.

The reader keeps a boolean `any` across the properties of the current card. It is reset to false when a new `Contact` begins. It is set to true in three places: when a property has a `decodeRepair`, when quoted-printable or a non-UTF-8 charset yields non-ASCII text, and when garbled text is repaired. At the end of the card it adds one to `report.DecodedContacts` if it is set. The logic is correct, so a card is counted once however many of its properties needed work, but `any` does not say "any what". Someone reading the `+=` line has to trace every assignment to learn that it means "this card needed decoding or repair".

I will rename it `cardDecoded`. The name ties it to the card, not to a single property, and to the "decoded" count it feeds. I will change only the name, at the declaration, at the reset, at all three assignments and at the read. Nothing else in the method changes. Existing tests on `DecodedContacts` should still pass, including the case where one card has several repaired properties and still counts once.